In Stage, some local variable names are misleading. GetAverageIncomePerShot stores grunt types in a variable called towerTypes, and its two accumulators, avgShot and avgTotal, actually hold sums rather than averages. The BoxDropIn cleanup uses a stray boxDrops2. These names should describe what the variables hold, so the code reads correctly for maintainers. Behaviour must not change.

GetAverageIncomePerShot loops over meta.Type.GruntTypes. For each entry it adds the entry's Chance to one accumulator and adds Grunt.Income weighted by that chance to the other. It then returns the second sum divided by the first, which is a chance-weighted average income. The local holding the array is called towerTypes even though it contains grunt entries. avgShot and avgTotal are running totals, not averages, so a reader could take them for already-divided values. I will rename them gruntTypes, totalChance and totalIncome. That makes the final division read as total income over total chance.

In the BoxDropIn cleanup inside the try block, boxDrops2 has a suffix with no clear meaning and no sibling variable, so plain boxDrops is enough. Every change is a local rename, and the arithmetic, loop bounds and Destroy calls stay identical. The existing behaviour when the chances sum to zero is unchanged; I am not touching that here. Nothing outside these methods refers to these locals, so no other code needs updating. Existing tests on average income should still pass unchanged.